The restore status list's check timer can fire before the list has been drawn for the first time, and nothing in the tests covers that moment. I want a test showing that an early tick on a fresh, never-shown list goes through without failing, so this start-up race doesn't regress unnoticed.

The restore test opens VELRINIXRestoreStateForm through the run, waits for the first history entry's status to become '1', and checks the restored file contents. That only exercises the timer after the form is already visible. The tick handler, tmrCheckRestore_Tick, is probably started from load, so it can run before the first paint. Any row controls it touches then may not be laid out yet.

To pin that down I build a separate form that is never shown, call the private tick handler on it by reflection with a null sender and EventArgs.Empty, and dispose it afterwards. Reflection is the only way in, since the handler is non-public. I use a second instance rather than the shown list so the main assertions on the real run stay as they are. The test needs System.Reflection. The backup state test probably wants the same guard for its own timer. The test pins down that the call does not throw.